Several field names in the parameter structures mislead readers. In the FGRD hardware config, the speed limits are `int` and the Hall-write enable is `bool`, yet all three carry a `by` prefix. The special register config member has an `m_e` prefix as if it were an enum. The names should follow the project's Hungarian conventions so the real types are clear, with no change in behaviour.

In the FGRD hardware config struct, `bySpeedMin`, `bySpeedMax` and `byEnHallWrite` carry the byte prefix. The first two are declared `int` and the third `bool`. `m_eSpecialRegCfg` is an `S_SpecialRegCfg` struct, yet its prefix suggests an enum, while its neighbours use `m_s`. I rename these to `iSpeedMin`, `iSpeedMax`, `bEnHallWrite` and `m_sSpecialRegCfg`. I keep each type and the field order unchanged so the sequential layout stays the same. I also drop the redundant `using Prod_FT1601Debugger;`, since the file already sits in that namespace.

The renames mean every reader and writer has to follow. That includes the speed textbox handlers, the defaults initialisation, both directions of the config save/load mapping, the Hall checkbox handlers, and the OK handler that passes the special register config. I make the matching settings-side names consistent too. The check is that the build succeeds and that saving and reloading a config keeps the speed min/max and stop-duration values.